The touch order screen's code is hard to maintain. The main code file declares every control field by hand, even though those fields belong with the form's generated layout. It also carries its own long grid-setup routine, which repeats column, lookup and visibility rules that the shared order helpers already cover. And it still has using directives that nothing uses. Please tidy the form: split it into clear parts and drop the duplicated setup and dead references. Opening, editing, totals, save permission and printing of touch orders must behave as they do now.

Today the form's main file does several jobs at once. It declares around seventy designer controls as private fields: grids, tile views, layout items, splitters, buttons, the NumericKeyPad touch screen, a timer and more. It also holds CreateOrderGrid, a long method that sets column widths and formats and makes ItemPrice and Quantity edit as Double. That method binds the unit, store, cost-center and tax lookups, rebuilds _taxDefualt from the property's JSON, and locks the discount, price and total columns when the calculation method is وحيدة. It also sets up the photo editor, enables btnSave from UserIdHasPrivileges_To_Edit, calls CalculateOrderTotal, and shows or hides Barcode, Sn and MiddlemanSp. The load sequence runs OrderProperty, then CreateOrderGrid, then beginEdit, then loadFormProperty.

The control fields do not belong here. A form split into partial files should keep its designer fields with the designer code, and declaring them twice would not compile once the layout file owns them. So I empty the Controls region except for components. Before I do, I still need to check that every removed field, including timer1, searchControl, dtOrderDate and btnNoteDialog, really is declared in the designer part.

The grid setup is the bigger problem. The new partial already routes setGridProperty through AppOrderHelper.SetOrderGridProperty, and FooterCalculation through the helper's PricePercentageCalculate and _fdm.CalculateOrderTotal. CreateOrderGrid duplicates much of that by hand. I replace the CreateOrderGrid call with loadAsync and rename beginEdit to beginEditAsync, so the async steps say what they are. I could keep CreateOrderGrid and just trim it, but then the column rules would live in two places and drift apart. Having one shared helper is the reason for this work.

Removing the method carries a risk: several behaviours in it are not just layout. The tax lookup offers only the default tax and a blank TaxVO. _taxDefualt has to be set before itemInsert passes it to AppOrderHelper.InsertItem. btnSave must stay disabled for users without edit rights. The totals must be worked out on load. DisplayScreen_Header.SetItemText(null) clears the customer display. I have to confirm that loadAsync, beginEditAsync or the shared helper now do each of these, probably with _taxDefualt and the save-button rule set during loading. The column locks for وحيدة and the Barcode, Sn and MiddlemanSp visibility rules are probably in SetOrderGridProperty, but that still needs a look. Any of these that are dropped would be a silent regression.

Smaller cleanups go along with this. In loadFormProperty, instead of creating a FormState to maximize, I set WindowState to Maximized directly when IsFullScreen is true. That drops a helper object for one property. I should check whether FormState.Maximize did anything beyond that. The usings for Data.Adapter, Data.AppCode, NumericKeyPad and WinErrorProvider go, because nothing left in this file refers to them. The NumericKeyPad type is still used by the designer part, so that file needs its own reference or a fully qualified name. beginEdit's definition and any other callers must be renamed to match.

A test should open a new touch order and a saved one through OrderShow, with and without full screen. It should then check that the window maximizes only when IsFullScreen is true. It should check that price and quantity typed on the keypad are stored as numbers, and that the tax lookup lists just the default tax and a blank entry. It should also check that the discount, price and total columns are read-only under وحيدة, and that Barcode and Sn follow ShowBarcode and ShowSN. The totals shown on opening should match CalculateOrderTotal, and btnSave should be disabled for a user without edit privileges.